In Execute, the local holding the incoming framebuffer is called fbo1. The name hints that there is an fbo2 or a list of framebuffers, and it blurs the difference from the _fbo target. The variable should be renamed so it reads clearly as the input framebuffer, with no change in behaviour.

Execute fetches a Framebuffer from inputs under FboName and stores it in fbo1. It skips drawing when that is null. Otherwise it uses fbo1's height against _fbo.height to compute zoom, and binds fbo1.colorTexture as the quad's texture. Nothing else is numbered, so the "1" carries no meaning. Next to the _fbo field, it also makes it harder to see at a glance which buffer is the source and which is the render target.

I'll rename it to fboIn, which pairs naturally with the output target. Every use of it is in Execute: the null check, the zoom ratio and the texture assignment. Those are all the places that need to change. I'm not renaming _fbo as well, to keep the change small.

This is a pure rename. The null path, the zoom formula and the quad parameters stay exactly as they are, so no new test is needed. The existing rendering behaviour should simply still hold.